The network message handlers name their deserialized payload variables after the struct type, for example networkStruct_UInt_UShort_Float. These names are long and read poorly. Each handler should use one consistent short name for the read payload, and names that say what each field means, so the handlers are easier to read and maintain.

In NetworkMessage_PerformYouHaveDiedSequence.ProcessReceivedPacket, the payload read from the NetDataReader is stored in a variable named networkStruct_UInt_UShort_Float. Its UInt, UShort and Float fields are then passed to game.youHaveDied.OnAllPlayerCreaturesDied, after gameStruct.OnAllPlayersDied runs. That name only repeats the type, and it is spelled out three times on a single call line. The other message handlers follow the same pattern. The convention I'm adopting is to call the read payload readStruct everywhere. Where a field's role is clear from how it is used, it also gets a meaningful local name, such as creatureNetID or startingWeaponNetID.

Here the three values go straight into OnAllPlayerCreaturesDied, so I leave them as readStruct.UInt, readStruct.UShort and readStruct.Float. Giving them names would mean guessing what they mean. This is a rename only. The read order and the call order must stay exactly as they are, so serialization and the behaviour on death do not change. Existing tests for this message should still pass unchanged. The thing to confirm is that the same field values still reach OnAllPlayerCreaturesDied.